The four login bonus fields in ClientData (extra life, attack, heal and friend point) start out null. Code that reads their values before any login bonus has been applied then fails. These fields should always hold a usable, empty bonus from startup.

Right now m_ExtLife, m_ExtAttack, m_ExtHeal and m_ExtFriendPt are static fields declared as null. Something has to assign them before they can be read, and readers don't guard against that. GetLifeSupport, for example, adds m_ExtLife.rate straight onto the party skill rates with no null check. If the player reaches the party screen before the login bonus is set up, or if no bonus rows exist for the day, that line throws. The save data side is also meant to restore the login bonus only through LoadLoginBonus, so there can be a stretch of time when the fields are unset.

I'll initialise each field to a new SeqLoginBonus. That is simpler than putting null checks at every reader, and it means a caller can write into the object's values as well as replace it. This relies on a default-constructed SeqLoginBonus meaning "no bonus", with rate at zero, and I still need to check that. I also need to look at whether any code tests these fields for null to decide that "no bonus" applies; with this change that test would never be true. A test should call GetLifeSupport before any bonus is loaded and check that it returns only the party skill sum.